The championship scoreboard breaks when every racer in a semi-final or quarter-final heat is disqualified. No one advances from that heat, so the scoreboard's progression update fails instead of simply leaving the next round's slot empty. A heat where everyone is disqualified is a legitimate outcome, and the display should keep working through it.

In the semi-final and quarter-final branches, the code looks up the heat's results by courseName plus 4 or plus 8. It then uses Find with a predicate that skips disqualified entries to pick the player who advances. Find returns null when nothing matches. The code then reads nextRoundPlayer.Place to compute the index into _finalRoundNames or _semiFinalRoundNames, so a heat with no qualifying racer throws a null reference.

I'll wrap each of the two uses in a null check. When no one qualifies, that next-round name slot is simply left alone. I considered returning early or falling back to some default entry, but neither fits: no one should be shown as advancing, and the else-if chain has nothing left to do after this branch anyway. A test should give a semi-final heat and a quarter-final heat where every racer is disqualified, and check that no exception is thrown and no next-round slot is set. It should also check that a heat with at least one non-disqualified racer still fills the slot as before.